Every scene builder that sets up the purchase panels has to remember to attach the gem pack to the not-enough-currency panel by hand. Wardrobe, map, dance shop, options and the match-3 moves offer all repeat this. If one builder forgets it, that panel has no gem offer. The not-enough-currency panel should always come with its gem pack, with no separate step at each call site.

Right now the wardrobe builder loops over the three panels from MapSceneBuilder.Panel. Inside the loop it checks helper.name against "NotEnoughCurrencyPanel" and calls MapSceneBuilder.GemPack. The other builders instead wrap the Panel<PanelDataNotEnoughCurrency> call in GemPack. So the pairing "the not-enough panel gets a gem pack" is a rule that each caller has to know. Here it even hangs on a name string. I want Panel<T> to own that rule. At the end, when T is PanelDataNotEnoughCurrency, it calls GemPack on the helper before returning it. Keying on the type rather than the name fits better, because the type is what makes the panel a not-enough panel.

With that in place, every caller has to drop its own GemPack call, or the pack would be attached twice. That means the wardrobe loop check, plus the wrappers in the map, dance shop, options and match-3 builders. In the wardrobe loop, the PurchaseFailedPanel skip and the ReturnItemsButton wiring stay as they are. A test should build each scene and check that the not-enough panel has exactly one gem pack. It should also check that the confirmation and failed panels get none.